This method returns wrapper status codes through a redundant `(int)` cast at every early exit after a CFWRP_ call. The same kind of noise appears elsewhere in the project: unused locals and throwaway allocations. It makes the code harder to read and produces compiler warnings. I want these spots tidied up so the code reads plainly, with no change to what any method returns or does.

After each CFWRP_ wrapper call (CFWRP_AR_GetFnF8Status, CFWRP_NDS_GetCurrentProfile, CFWRP_NDS_GetMemCurrentProfile, and the two per-device calls inside the loop), the method checks whether iReturnValue is nonzero. If it is, it returns `(int)iReturnValue`. The method returns iReturnValue through the `(int)` cast at each of these exits, and it is probably declared as int, so the cast does nothing. I will drop it and return the variable directly. This is a cleanup only. The order of the calls, the early-exit conditions and the values returned all stay the same.

I still need to confirm the declared type of iReturnValue and the method's return type. If either is long, uint or an enum, removing the cast would fail to compile or change meaning, and the cast would have to stay. The related cleanups elsewhere follow the same spirit: an unused systemPath local, an unused radius calculation, and a `new Button()` that is thrown away before being set to null. None of them should change behaviour. A test only needs to confirm that a nonzero wrapper status is still passed back unchanged from each exit, and that zero still carries on through the device loop.